Movement should follow the way the player faces, not the world axes: after turning the player, W should push them forward along their own facing, both on the ground and while swinging on the hook. In click-and-hold mode, pressing Space while hooked must neither release the hook nor make the player jump. Finishing a level should show the end screen with the player's time.

The movement test walks with D, holds W and expects about 5 on `Body.velocity.z`. It then checks that a short W hold while swinging adds `Joint.verticalswing * 0.4f * 0.02f` along z. Because the player is never turned, world-forward and player-forward are the same axis. A controller that ignores facing would pass just as well. I set `level.player.transform.rotation` to a 90° yaw before the W hold, so forward becomes +x. I then move the speed and swing assertions to `velocity.x`. Rotating the player's transform, rather than the camera, seems the direct way to pin "forward is the player's forward". Whether the controller reads the player's or the camera's rotation still needs a look. The 1- and 3-decimal precisions stay as they are.

The click-and-hold test currently checks `Joint.enabled` right after `Level.Press(KeyCode.Space)`, with no frame in between. So a jump, or a release handled on the next update, is never exercised. I step one frame after the press. Then I assert the joint is still enabled and that vertical velocity stays below 0.5, the same threshold the jump check elsewhere uses. I rename the test to say Space neither releases nor jumps. Alongside this, the level-completion test should check that `level.endUI` is active and that `level.endPlayerTime` shows the same text as the timer.